When no sort option is selected in the report's sort control, building the report fails with a null reference error. Running the report with no sort choice should work and simply produce no sort field, because leaving the sort unset is a normal thing to do.

Right now the code calls ToString() on this.lcgSort.ComboBoxSelectedValue four times to map "1" through "4" to AccountNo, LocationNo, CustomerName or CustomerUnitNo. If the selected value is null, the first comparison throws before any branch runs. The comment above the mapping already says that any other value should leave sSortBy empty, so null should fall through the same way. That probably happens when nothing is picked, though I still need to check when the control actually returns null.

I'll switch each comparison to Convert.ToString, which turns null into an empty string, so none of the branches match and sSortBy keeps string.Empty. Reading the value once into a local would also work, but replacing the call in place is the smallest change and leaves the branch structure as it is. A test should confirm that a null selection gives an empty SortBy without throwing, and that values 1 through 4 still map to the same four field names.